Copying a PanelButton through its copy constructor loses four settings: PreProcessScript, IsSticky, VerticalTextAlignment and Stretch go back to their defaults. The copy should carry these over like the other properties, so a duplicated button looks and behaves like its source.

The PanelButton copy constructor chains to the base copy constructor and then assigns a set of properties, ending with GroupID, UpImageId and DownImageId. Its doc comment says that the font, colour and image objects are shared rather than cloned. It also says outright that PreProcessScript, IsSticky, VerticalTextAlignment and Stretch are not copied. So a copied button silently loses its script, its sticky behaviour, its vertical alignment and its stretch setting.

The fix is to assign those four from the source after the existing assignments, and to reword the comment so it says they are copied. I keep plain assignment to match the shallow-copy approach the comment already describes for the other members. I should probably check that none of these setters has side effects that would matter during construction. A test should set all four to non-default values on a source button, copy it, and assert that each one matches on the copy.